The SPI clock setup selects its divisor bytes for the 400 kHz and 1 MHz speeds with bare hex values, and the same habit of unnamed values appears in the GPIO and standby code elsewhere. Give these values names defined in one shared place, so the intent is readable and any future change is made once. The bytes sent to the FTDI device must stay exactly the same.

When the speed is set, the code queues MPSSE command 0x86, then a divisor byte: 0xFF when rb400kHz is checked, otherwise 0x1D. It also sets is400kHz to match. Nothing names these bytes, so a reader has to know the clock maths to see which speed each one gives. I will put named byte constants on FtdiSpiBus and use them here. That class already owns OutputBuffer and dwNumBytesToSend, and the other files are moving to its GPIO_SET and GPIO_STB names in the same way. A per-form constant would split the definitions across files, so I am not doing that.

The constants must be typed as byte, or be const values that fit in a byte, so they assign into OutputBuffer without a cast. CLK400K must equal 0xFF and CLK1000K must equal 0x1D, so the hardware behaves exactly as before. The is400kHz handling stays the same. Some standby checks still OR with a literal 0xEF, the complement of the standby bit. They probably deserve a look later, but this work leaves them alone. A test should capture the bytes queued after 0x86 for both radio-button states and confirm they are unchanged.